In the Chartboost debug panel, closing a More Apps page does nothing visible. The status label stays on "Showing", and "Cache More Apps" stays disabled, so nobody can cache and show again without restarting. Closing should be reported as a finished show, like interstitials do, and the panel should let you cache again afterwards.

Today the Android more-apps finish handler in AndroidCB treats only "click" as ending the show. "close" and "dismiss" fall through silently, so done() never unhooks the handler and SHOW_MORE_APPS_END never fires. The panel has its own gap too: moreAppsCached is set by the cache callback but never cleared once shown. Since the button is gated by GUI.enabled = !moreAppsCached, caching stays disabled for good. Both have to change. Making "close" match the interstitial path (call done(), then report CB.FinishType.Close) fixes the missing report. Leaving "dismiss" silent keeps it as it is, as with interstitials. Clearing moreAppsCached when the show is called, not when the finish callback arrives, reflects that showing uses up the cache.

The test should boot the app, wait for the ControlPanel instance, and open the CBControlPanel page. It then caches, shows, and steps a couple of frames. It checks for the "More apps: Finished (Close)" label and that didFinishMoreAppsEvent is null afterwards, which shows the handler was unhooked. Finally it checks that caching again yields "More apps: Cached". A small helper for opening a panel page keeps this readable.